The in-database regression code fetches the query helper through indexed property syntax, `InDBQueryHelper[true]`, on the analytics info object. The other in-database nodes are moving to calling an accessor for the helper. This file needs to match so it builds against the updated interface and the weighted case count and correlation queries still run through the same helper.

Right now this code calls `get_InDBAnalyticsInfo(true)` on the input descriptor and then reads `InDBQueryHelper[true]`. It does this twice: once to run `CasewiseDeletedSumofWts()` when weighting is on, and once to pass the helper to `InDBCorrelationsSupportFuncs.ExecuteCorrelationMatrixQueries`. The other in-database nodes (correlations, data preparation, the CHAID trees) are switching from property access on `InDBQueryHelper` to calling `get_InDBQueryHelper()`. That suggests the helper is now reached through that accessor, probably because of how the interop interface exposes it. This file uses the indexed form with a `true` argument, so the matching call is `get_InDBQueryHelper(true)`. Keeping `true` should keep the meaning of the indexed form.

I'll change only how the helper is reached. The weight check, the Spreadsheet cast, the null check and the correlation query call stay as they are. I still need to grep for any other `InDBQueryHelper[` or `.InDBQueryHelper.` uses across the project. For testing, a weighted in-database regression should still compute the valid-case sum, and the correlation matrix results should match what they were before.